The ownership-transfer tests have no coverage for allocating an order whose SKUs lack an allocation rule. When an owner's SKU rules are missing, calling the ownership transfer service's own allocate endpoint should refuse the order. It should return the allocation's error message, keep the order in the New status, and leave all stock unallocated. A regression test is needed so this refusal path stays correct.

The existing ownership-transfer tests drive orders through creation and confirmation, for example AutoConfirmAsPossible moving stock from one owner to another. None of them checks what happens when allocation cannot find a rule. In this setup, a SKU with no sku_rule row probably has no allocation rule either, and the allocation should fail cleanly. I want a test that calls BaseInfoService/InvOtransferAllocate directly, since that is the transfer service's own allocation path and not the automatic confirm. I am not changing production code. The test documents and pins down the behaviour that should already hold.

I reuse the OtransferGoods fixture to get two SKUs on two lots and LPNs. I delete the owner's sku_rule rows before creating the order with quantities 4 and 3 for the two SKUs. Then I post the allocate call with the warehouse. The test asserts four things. IS_OK must be "N". ERROR_MSG must contain the code Inv_000035; I check only the code and not the full wording, so the test does not break if the text changes. OTRANSFER_STATUS_SC must still be 10, the New status. ALLOCATED_QTY must be zero on both stock lines. Checking both lines matters because a partial allocation of one SKU before the failure on the other would otherwise go unnoticed.